The private static list holding the timer choices (0.0 to 25.5 in 0.5 steps) is called `timer1`, which reads like a single timer or a WinForms control, not a list of values. Rename it to something clear so the parameter-list code is easier to follow and maintain.

The class keeps a private static `List<string>` named `timer1`. The static setup code fills it in a loop from 0.0 up to and including 25.5 in 0.5 steps, each formatted "0.0". The `Type.Timer` case of the method that builds option lists returns it directly. The name `timer1` looks like a designer-generated Timer component and hides that this is a list of selectable values, next to the clearly named `PCBDetection`, `Comand` and `commandlist`. I am renaming it to `timer_list`.

The field is private, so the rename is limited to its declaration, the `Add` call in the loop and the `return` in the `Type.Timer` case. Behavior stays the same: same contents, same instance returned. I leave the loop bounds and the mismatch notes on the MotorLockTime lists alone. A quick check that the Timer option list still holds 52 entries from "0.0" to "25.5" is enough.